The timed message window that is supposed to close itself after a delay does not close reliably. The background timer ends up calling a general close routine from its own thread instead of closing the exact window it was started for. This leaves stray message windows open or closes the wrong one. Each timed message should close itself on schedule, safely from the UI thread.

At present the method shows `tempFr`, then starts a thread on `closeTimeMesg` and passes only `time`. After sleeping for that many milliseconds, the thread calls `CloseWin()` and then `thread.Abort()` on the static `thread` field. The worker thread never learns which form it belongs to. It reaches the window through shared static state, probably from off the UI thread. If a second message is shown before the first timer fires, the static `thread` field is overwritten, so the abort may hit the wrong thread.

I'll pass an object array holding the boxed delay and `tempFr` to `Thread.Start`. The worker unpacks both, sleeps, and closes that particular form through `fr.Invoke` with the existing `closeThis` delegate, so `Close` runs on the form's thread. It then aborts `Thread.CurrentThread` rather than whatever the static field holds. `CloseWin` may still have other callers, so it needs a look. A test should show two overlapping timed messages, each closing after its own delay.